The impedance-monitoring live control hard-codes its own bounds for the bandwidth spin edit (1 to 20000) and the tolerance spin edit (5 to 50). If the shared impedance-monitoring defaults and limits change, the control silently disagrees with them and users can enter values the rest of the system rejects. The control should follow the shared limits.

In the constructor, after InitializeComponent, the control sets MinValue and MaxValue on bandWidthSpinEdit to literal 1 and 20000 and on toleranceSpinEdit to literal 5 and 50. Those numbers duplicate limits that belong to the impedance monitoring domain, and ImpedanceMonitoringDefaultAndLimits already exists as the home for them. I'll point both spin edits at its MinBandWidth, MaxBandWidth, BandMinTolerance and BandMaxTolerance members. I still need to check that these hold the values the literals had, and that their numeric type converts cleanly to the spin edit properties. Otherwise the visible range shifts without anyone intending it.

I'm leaving the nominal level (1 to 100) and tone level (-100.0M to -6.0M) bounds alone for now. It is unclear whether the shared class defines matching limits for them. Extending it would widen the change. A useful test builds the control and asserts that each of the two spin edits reports the min and max from the shared class. That pins the coupling so future edits to the limits flow through to the UI.